A timed event in WbEventManager still fires after its delay even when it was unsubscribed or its event was removed during the wait. It can also throw if the event key is already gone. A cancelled timed event should not fire, and the cleanup after the delay should not fail.

Right now timedEvent waits te.time seconds and then calls te.trigger unconditionally. After that it indexes timedEventTrigger[te.eventName] to remove the entry and checks whether the list is empty. If something unsubscribes te or drops the whole key during the wait, the callback still runs. The indexer then throws a KeyNotFoundException when the key is missing. The coroutine has no way of knowing about the cancellation, so I'll treat membership in the list as the source of truth. After the wait I look up the list with TryGetValue and call Remove(te). If either step fails, the entry was cancelled and I yield break without firing.

Removing before triggering also stops a callback that re-subscribes from getting caught up in the removal. The trigger itself may change the dictionary, for example by removing the key or replacing the list. So before deleting the key I check again that a list still exists for eventName and is empty. That keeps me from dropping entries added during the callback. Tests should cover three things: an entry unsubscribed mid-wait never fires, a removed key causes no exception, and a re-subscription made inside the callback survives.